The web project fails to build because the panel/movement query method in the Models partial classes uses `IApplicationContext` when it fetches the client, supplier and account services from Spring. That name does not resolve in this file. It needs to compile again without changing what the method does.

This method builds an order clause from `tipoPan` and `panel`, then gets the Spring context through `ContextRegistry.GetContext()` and pulls `ServiciosCliente`, `ServiciosProveedor` and `ServiciosCuentaDeCuentaPorCobrar` out of it. It declares the local as bare `IApplicationContext`. That interface lives in `Spring.Context`, and this file probably lacks a matching `using`, so the type doesn't resolve. Several sibling Models files have the same gap, and there I'm adding `using Spring.Context;`.

Here I'll write the type as `Spring.Context.IApplicationContext` on that single declaration instead of adding to the usings. It touches only the line that needs it, and it can't collide with any other imported type that has the same short name; whether such a type exists still needs a look. The fix should leave the lookups and the query untouched. The check that matters is that the project builds and the three services still come back from the context under the same object names.